The help-document test posts a plain-text body, so it never checks how HTML markup in a document body reaches visitors. Help bodies are rich text, and the public Help.aspx page should show the markup intact rather than escaped or stripped. The test should submit an HTML body and confirm the visitor page contains that exact markup.

Right now the test fills FormView1$tbxBody with the text "正文" plus the subject, saves it through the insert button, and then asserts that a fresh visitor's Help/Help.aspx?Kind= page contains that same plain string. Plain text proves the body is stored and shown, but it would pass just as well if the page HTML-encoded the body. In real use the body comes from a rich-text editor, so what matters is that markup comes back unchanged. I'll wrap the posted body in a paragraph tag and assert that the visitor page contains "<p>正文" + subject + "</p>" literally. An encoded body would then show up as entities and fail the assertion.

The later check against the Help.aspx/getData JSON still looks only for the "正文" + subject substring. I'll leave it that way. That payload is serialized, and its escaping of angle brackets or slashes is a separate concern. The substring still sits inside the paragraph, so that check keeps passing. The save alert and the attachment link assertion don't depend on the body content and stay the same.